The Android front end no longer matches the shared core library and the printing service it depends on. It uses payment status, payment result and printer state names that are out of date, so the project does not build. Where it does line up, it behaves wrongly: the printer icon and the printer on/off toggle check states the service never reports, and the pending-payments counter is not recalculated on the first sync pass after start. The app should build again, show the correct pending count and printer status, and restart the printer connection when asked.

The activity reads several enums from the core and printing layers: PaymentStatus to count postponed payments, PaymentResult to decide whether a payment went through, and PrintingCommunicationState to drive the printer icon and the connect/disconnect toggle. The printing service and its connecting thread are moving to a smaller set of states. Stopped becomes None, Initializing becomes Connecting, Error becomes HardFault and OutputStreamEdit becomes DataSending. At the same time the app is expected to use PaymentStatus.New and PaymentResult.Ok. Every place in the activity that names the old members has to follow, or nothing compiles.

The printer toggle was already wrong before any renaming. The service's State getter only ever returns Connected, Initializing or Stopped. It never returns Disconnected, so the check "State != Disconnected" was always true. Every tap just called Stop and returned, and the restart path below it could never run. Comparing against None, which the getter now returns when there is no connecting thread, makes the toggle behave as its comment says: a stopped service gets started, anything else gets stopped. In the state-change handler the Disconnected case goes away, because nothing raises it. The None case takes over the not_connected icon along with the existing logic for a stop while Bluetooth is off. I am not adding a None alias or keeping Disconnected as a duplicate, because two names for "not running" is exactly what caused the dead branch.

RemotePaymentUpdated has a similar off-by-one. It refreshes when UpdatedCount is positive, or on the first pass with no updates so the counter is right after start. The first pass was tested as IterNum == 0. My reading is that the sync worker numbers its passes from 1, so that branch probably never fired. I still need to confirm this in PaymentsSynchronizeWorker before relying on it. With the test changed to 1, the startup recount happens once, and later idle passes still do nothing.

The postponed counter keeps its int cast on both sides so SQLite-net compares plain integers; only the status member changes to New. The post-payment branch that relists pending payments now tests "!= PaymentResult.Ok". The signing voucher is built with PaymentResult.Ok, and the result colour is green only for Ok. The meaning of each check is unchanged.

LogoutAsync returns a ServerUri nested in ServerUtils, and an unqualified ServerUtils inside DorvaRa.Droid appears to resolve ambiguously now. I am qualifying it as Core.ServerUtils rather than adding a using alias, because the fix then stays local to that one line. I am also not touching the Russian comments around the payment flow. Around this file, service construction is moving into an Application subclass that registers everything with ServiceLocator, so the activity should get its services from there. The toast helpers need a null-conditional on Toast.View, since that view is null for text toasts on Android 11 and later and would otherwise throw when an error or warning is shown.

Tests should pin down the following. The pending counter counts only rows with status New. Toggling the printer while the service reports None starts it, and toggling in any other state stops it. A None state event sets the not_connected icon. A sync event with UpdatedCount 0 and IterNum 1 triggers the recount, and IterNum 2 with no updates does not. A result of Ok colours the result view green, and any other result colours it pink.